The adventure-mode tests stop short of the puzzle. Starting stage 101 from the dungeon list leaves the menu waiting, stamina untouched, because no puzzle boards ship. The test asserts that stall, so it would still pass if entering a battle broke. Now that the stage's boards can load, the test should follow the flow into the puzzle: the board, the medal cost and the enemies. Two other screens also need coverage: the event course's point-try and reward-get dialogs, and the gacha result dialog's icons with their NEW marks. Both are reachable paths that nothing guards today.

Right now the dungeon-start test taps the Go button of "Dungeon 1" and runs until `LastPlayStageData` is set and `SubGameStateAdvDungeon` is gone. It then checks that the stage is 101, that `mCurrentAdvStageData` is the same object, that the menu sits in `STATE.WAIT`, and that `AdvStamina` has not changed. The comment explains why: `StartAdvStage` spends the medals only after the waves' boards load, and with no board data the loader waits forever. So the test records a gap instead of the behaviour.

With the boards for this stage able to load (the Stages/0_0_* files), the flow should run through. The medals are spent and the manager switches to `GameStateAdvPuzzle`. My wait condition becomes: the manager's `mGameState` is a `GameStateAdvPuzzle` and `isLoadFinished()` returns true. Waiting only for the type would race the load. I keep the stage-101 check. I then check things that prove real data arrived: the `SMStageDataImpl` grid is 7 wide, stamina has dropped by 5, and the puzzle's enemy manager reports 2 targetable enemies. The `WAIT` and unchanged-stamina checks have to go, because they now describe the wrong outcome. I am also dropping the identity check on `mCurrentAdvStageData`, since the puzzle state is the stronger proof. I could have left the old test alone and added a separate puzzle test. That would keep an assertion that no longer holds, so I replace it.

For the event course, I set up the menu for point-get event 1 by hand. I call `AddMissingAdvSaveData`, set `mEventId` to 1, and set the last played stage to 401. I also give dungeon 4 a save record whose `mLastLoseStageId` is 401. Tapping PlayButton should open PointTryDialog and reset the lose marker to 0. Before tapping the dialog's Button I run 60 frames, probably because the dialog needs its opening motion to finish before it takes input; I should confirm that number is enough instead of guessing. After the tap I wait for the dialog to disappear and the menu to reach `DUNGEON_MAIN`. Then I check that `LastPGETryInfoDisplayTime` has moved off `UnitLocalTimeEpoch`, so the dialog leaves a trace in the save.

The second half of that test covers the reward path. I put 500 in both `mAdvEventPointDict[1]` and `mAfterEventPointDict[1]`. I go home through HomeButton and wait for `HOME_MAIN`, then press PlayButton again. RewardGetDialog should appear and the after-play points should be consumed back to 0. The comment notes that 500 points reaches reward 3. I only assert that the dialog opens and the counter is consumed; pinning which reward is shown would need a closer look at the dialog's contents first.

The gacha result dialog is easier to drive directly through `AdvGachaResultDialog.Make`. I pass two characters built from character data 1 and 2, owned by ME, with matching `ResultInfo` entries: the first with `newflag` true, the second false. Once Icon1 exists, Icon0 should have a NEW child and Icon1 should not. That covers both sides of the flag and the one-icon-per-character layout.

All three tests rely on `RunUntil` timing out cleanly so a hang shows up as a failure. The names they look up (PlayButton, HomeButton, PointTryDialog, RewardGetDialog, Icon0, Icon1) are a contract with the UI code, which I still need to check. The shipped data must also contain stage 401, event 1's point table, and the Stages/0_0_* boards.